When a player wins a regular round and then, in a later run of the game, plays that level's time-attack round, the time-attack round comes up in the wrong state. At startup the two slots share the same saved game number and points, so progress from the regular round leaks into the time-attack slot. The time-attack slot should keep its own saved points and always start from its first game, and it should end at time-up with the high-score menu. It matters because a player's time-attack score and the regular level's progress shouldn't overwrite each other.

Right now GeneralSettings fills gameNumberInLevel, world2GameNumberInLevel, points and world2Points at startup through Load. Load maps each level index to a word in levelKeyNames or world2LevelKeyNames and reads keys such as "level{0}GameNumber" and "pointsInLevel{0}". In those tables the regular slot and its time-attack slot carry the same word: "Two" appears twice, as do "Three", "Six" and so on. Index 9 of the first world is null and falls back to the default. So a fresh run loads the regular level's game number and points into the time-attack index. After the regular round is won and saved, the time-attack slot starts from that advanced game number. That is the mismatch behind a time-attack round that misbehaves only in a new run.

The fix I want is to give each time-attack slot its own word, the regular word with a "TA" suffix. Points then live under keys like "pointsInLevelTwoTA" and "pointsInLevelSevenTA". For a time-attack slot only the points are worth keeping. Its game number should always stay 1, so Load should not read a saved game number for it at all. An alternative would be to drop the time-attack indices from the tables and special-case them at each use. I would rather keep the single word table and let Load skip the read. A flag on Load says whether the key is saved for time attack. It is false for the two game-number arrays and true for the two points arrays, and any word ending in "TA" then gets the default game number.

The write side has to match. Whatever saves the win state, presumably SetWinParameters and the level start code, needs to write the TA points key and stop saving a game number for time-attack slots. Otherwise the loaded and saved keys won't agree. The tables' comment should describe this. Existing players' saved points for time-attack slots sit under the shared regular keys. They won't carry over, which seems acceptable because those values were mixed up anyway. The null entry for first-world index 9 keeps its default.

Tests should win a regular round, restart, and start that level's time-attack round in both worlds. They should check that the round reaches time-up with the high-score menu active, and that the points it shows are what ends up under the TA points key. The existing save tests for regular slots still check the regular game-number and points keys. Any parameterized case that assumed a shared key for a time-attack index needs a second look.